The headbutt now leaves players dizzy, and grabbing enemies such as Abobo are meant to grab a dizzy player. The opening stage has no enemy that can show this, so it cannot be seen or checked early in play. On Stage01-1, the second-wave enemy should be Abobo. Other levels should keep the enemy they have now.

The stage setup for this scene spawns Wil, Row, Wil and then Lin. Lin spawns at x 2900, y 240 as slot 2 of group 2, and every level that uses this scene gets the same enemy. A later block already checks `Application.loadedLevelName == "Stage01-1"` for stage-specific items, so levels sharing this scene already branch on the level name. The headbutt entry in the attack data now uses the Kagami dizzy damage type. Abobo's AI table is now built with the extra flag that probably enables grabbing a groggy player. Putting Abobo into Stage01-1 lets players meet that interaction early.

I will pick the enemy type inline with the same level-name check rather than add a second spawn or a separate branch. That keeps the position, group and slot the same, so wave timing does not change. Levels that are not Stage01-1 still get Lin. I still need to confirm that Abobo's sprites, palette and y 240 work at that spot. I also need to confirm that the Stage01-1 item block does not rely on Lin being there. A test should check that Stage01-1 spawns Abobo in group 2, slot 2, and that other levels still spawn Lin.